After a timeout, AS_ApplyUpdates and EjecutarSQL reconnect and silently send the same update or SQL statement again. The first attempt may already have been applied on the server, so data can be written twice. A timeout should reconnect the channel and report the error to the caller. Nothing should be resent.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. The existing comment already admits that the first attempt may have been applied before the timeout. For updates and statements that change data, a blind retry is not safe to repeat. The caller cannot tell that its work ran twice. I keep the reconnect so the next call succeeds, but I throw a COMException built from the exception type name and the message, in the same style as the other error paths. The caller then decides whether to retry.

InicializaServer goes through Set_Appserver, which replaces com without closing the old channel. I capture the previous channel and Abort it. A test should pin down the following. After a restart, the timed-out call throws with the inactivity text. The server holds only the first delta. The next EjecutarSQL after a timeout succeeds exactly once.